Across the project's Unity scripts there are redundant casts that clutter the code and may trigger compiler or IDE warnings. Examples are casting Instantiate results to Transform and casting Random.Range or Linecast results. The cleanup should remove them so the code reads cleanly while spawning, effects and physics behave exactly as before.

In HealthScript the explosion and smoke-dust spawns wrap Instantiate in an explicit (Transform) cast. The generic Instantiate overload already returns the prefab's type, so this is probably only redundant if ExplosionPrefab and SmokeDustPrefab are declared as Transform. That needs a quick check: if either is a GameObject or Object, dropping the cast would break compilation. The (float) cast on Random.Range(0, 359) in the eulerAngles assignment is implicit anyway. One thing to notice is that the int overload still runs and its upper bound is exclusive, so the rotation stays an integer from 0 to 358. Removing the cast keeps that behaviour and does not change it.

The same cleanup applies in the other scripts. In RocketShotScript the unused instExp local goes away. Elsewhere the changes are Instantiate ... as Transform, Vector3-to-Vector2 assignment, RaycastHit2D's implicit bool, and float casts in GibLauncher. A test only needs to confirm the project compiles and that spawned objects still get the same position, scale and rotation.